The category page template and the My Works page each build the same vertically scrolling column by hand: top-hung content, 20-unit spacing, fitted stack layout. The two copies can drift apart. Both pages should share one construction so their scroll columns stay identical and future pages can reuse it.

Today CategoryTemplate and the My Works page builder each create a content node sized 1080 by 0 at y = PageHeight / 2. Each sets its pivot to (0.5, 1) so it hangs from the top, then adds a StackLayout with vertical, fit and spacing 20. Each calls Ui.Scroll on the page with that content. The only differences are the node name and the parent. I'll pull this into a static helper on Ui next to Scroll. It takes the page object, the content name and the height, and returns the content RectTransform, because both callers hand that to Content. Ui.Node and Ui.Rect already exist in Ui, so the helper composes them instead of adding a new builder type.

The callers keep their own extra steps. The category template still adds its LayoutElement before the scroll, and My Works still adds its BoxCollider2D first. Probably nothing depends on the exact order of ScrollRect creation against the Category and MyCategory components, but that is worth a glance. A test should check the content's pivot, its starting y of height/2, the spacing of 20, and that the ScrollRect is vertical and targets this content.